In the file-specification wrapper, the property that returns the underlying PDF dictionary is called `PrintServer`. Several sibling accessors are named just as misleadingly: `NavigateClient` holds the file name string, `OrderDrive` the description and `ChangeToolbar` the embedded-files entry. The names have nothing to do with what the properties return, so every caller that files a spec into a name tree, an /AF array or an asset list reads as nonsense. The getters should carry names that say what they return, and all call sites should read naturally, with no change in behaviour.

In this collection, `InsertItem`, `SetItem` and `RemoveItem` keep a flat `embeddedFileNames` array of name/dictionary pairs in step with the items. They also keep an optional `associatedFiles` array free of duplicates. Each of them reaches the file-spec dictionary through `newItem.PrintServer.PrintServer`, or `item.PrintServer.PrintServer` in `RemoveItem`. The outer `PrintServer` is this file's own accessor on the item, and I am not renaming it here. The inner one is the file-specification wrapper's getter that returns `fileSpec`, and that is the name that needs to change.

I am renaming the wrapper's getters to `Dictionary`, `FileSpecString`, `DescriptionText` and `EmbeddedFilesEntry`. That is a compile-time rename, so every use has to move at once. The embedded-file subclass forwards `CosDictionary`, `FileName` and `Description` to these getters. The other users include the 3D asset collection and the code that looks assets up, the portfolio folder and startup-document matching, and the link-action code that writes /D. In this file only the inner `.PrintServer` becomes `.Dictionary`. `NavigateClient` stays here, because it is read on the item and is not the wrapper's renamed `NavigateClient`. I still need to check that nothing else in the project calls the old wrapper names.

The logic must not change. `associatedFiles` stays null-checked and is deduplicated with `IndexOf == -1`. Removal still reads the item before `base.RemoveItem`, so its dictionary can still be dropped from /AF. A test should insert, replace and remove an attachment. After each step, the pair order in the names array and the /AF array should hold exactly one reference to the same dictionary object, or none after removal.